Invoice and storno timestamps come from the device's local clock and offset, not Croatian time. On terminals whose system time zone is not Croatia, InsertTime and the fiscal date in the receipt verification link are wrong. Timestamps should always reflect Croatian local time.

Right now the storno path (the clone of the original invoice) and the new-invoice builder both stamp InsertTime with DateTimeOffset.Now. That is whatever zone the machine is set to. Fiscalization and the porezna verification URL need Croatian wall-clock time, so a terminal in another zone gives wrong dates. The fix is to take Croatian time with its proper offset at creation time via DateTimeOffsetExtensions.CurrentCroatianTimeWithOffset. Converting later at every display or serialization point would be the alternative, but the stored value should already be right. The DST transition is the edge case that depends on the helper using a real zone rule and not a fixed +1/+2. Whether the helper does this still needs a look.

The quotation storno sets StornoTime with DateTimeOffset.Now too, so it should change the same way. The receipt test builds the expected datv value from InsertTime, so it should convert with ToCroatianTime before formatting yyyyMMdd_HHmm. That keeps it checking the Croatian date whatever the test machine's zone is.